In the settings prompts for maximum vertices, maximum length and maximum elevation change, once a limit has been turned Off it cannot be turned back on: typing a number afterwards is ignored, and the limit stays disabled. Entering a number at any of these prompts should re-enable that limit with the new value. Also, when the command is meant to keep going, it currently drops through to the cancel handling instead of returning to the main prompt.

Each of the three limit prompts loops. Choosing Off sets the matching flag (UseMaxVertices, UseMaxLength or UseMaxElevChange) to false and breaks. Choosing On just repeats the prompt. An empty strOn means a number was typed, and that ends the loop. Nothing on the number path sets the flag back to true, so the following check, such as "UseMaxVertices is true", skips the new value whenever the user has turned the limit off earlier. The existing comment even says nothing sets UseMaxVertices back to true. I am fixing this inside each loop: when strOn comes back empty, I set that loop's flag to true before the loop ends. That keeps the rule next to the Off branch that clears it. I am not touching the odd fact that the ON/OFF default for the vertices prompt reads UseMaxLength. I am only updating the comment so it states that entering a number enables the limit. All three loops need the same change.

Separately, after the keyword-handling block, control falls into the cancel cleanup that clears the markers drawn earlier. When continueCommand is true, I want to skip that cleanup and go round the outer loop again. Where continueCommand gets set still needs a check. Tests should cover: Off then a number re-enables each limit and uses the value, and a continue request does not run the cancel path.